The sample commands handle the point where Mono stops at WPF in several different ways. Each one catches different exceptions and prints a different message, and one of them swallows any exception whose text merely mentions PresentationCore or PresentationFramework. The coachmark clone and updater jobs should behave like the other samples: report the WPF boundary in one consistent way, and let genuine failures surface instead of hiding them.

Right now this file has its own helper, UntilWpf. It runs the action and catches any exception whose full ToString contains "PresentationCore" or "PresentationFramework", then prints a long "stops here" line. Matching on that text is loose: a problem unrelated to WPF whose stack trace happens to pass through a Presentation assembly would be silently treated as the expected boundary. Another file already defines StopsAtWpf. That helper walks the InnerException chain, accepts a TypeLoadException, or a FileNotFoundException whose message mentions "Presentation". It prints one boundary message, returns true, and rethrows anything else. Since these are static methods in namespace Example that call across files, they are probably one partial class, so a single helper can serve all of them.

I am moving StopsAtWpf into the shared file, next to the container setup, which needs System.IO there. I am deleting UntilWpf and pointing the clone and update-server blocks at StopsAtWpf, ignoring its bool result here. Keeping UntilWpf as a thin wrapper would leave two rules in place. One thing to note is that any TypeLoadException now counts as the boundary. A test should check that under Mono both jobs print the boundary line and finish normally, and that an exception unrelated to WPF propagates.